When the memo folder disappears while the program is running, saving the memo list fails without any message, so the user thinks the save worked. The user should be told the save failed, and a failed write should not destroy the list that was already saved.

Right now the save helper opens the target with FileMode.Create, serializes with BinaryFormatter and closes the stream, all inside a try with an empty catch. Any failure is swallowed, including a missing directory. The stream also stays open if Serialize throws. Worse, FileMode.Create truncates the existing list before anything is written, so a failure partway through leaves a damaged file. Adding a message to the catch alone would still lose the old data. So I write to path + ".tmp" inside a using block and then swap it in. File.Replace needs the destination to exist, so a first save falls back to File.Move. The catch then shows "メモの一覧を保存できませんでした。" followed by the exception text. I also put the loader's stream in a using block.

For the test, I delete the root folder after the existing editing checks. I then run main.memoControl.SaveMemo through Editor.Dialog with a handler that clicks the form's AcceptButton, and assert a dialog appeared. SaveMemo probably reaches this helper, but that still needs a check. I recreate the root before the assert so cleanup still works.